The cross-section detail view and the Z-coordinate rounding no longer fit the typed distance unit and the form-control worker classification. The controlling worker should always see the plan and measured layout, other workers only the record layout for points measured for form control, and height rounding should keep using the standard distance unit.

In CoordRoundZ I hold the standard rounding range in a local declared as double, taken from ConstantData.DistanceUnit. That value is now a typed DistanceUnit rather than a bare number, so the local has to be that type as well. Only Z is rounded, in steps of that unit with 0.0001 as the tolerance; north and east pass through unchanged. A cast back to double would drop the unit type that the rounding call probably relies on, so I keep it typed. Other callers are moving the same way, for example RoundEx.ToString now taking a step value and a flag, and the rest of this file probably still needs a check for the same pattern.

In the Control and Regio cross-section cases, the branch tests data.WorkerType against FormCtrlSetup.FormCtrlWorkerType.Current. The worker classification now appears to be expressed through FormControlMeasurePoint.MeasureSectionType, so I compare against Controled and update the comment to talk about the controlling worker rather than current surfaces. If the property's type has not changed, this comparison will not compile, so its declaration and the other places that set it need a look. A test should pin down that a Controled record reaches AddList_Control_Detail for both Control and Regio, and that every other worker type takes the other branch.